The error dialogs in this activity are named `co` and `cp`, and nothing in those names says which failure each one handles. Give them names that say what they show: one for a failed or unreadable download, one for a missing connection. This lets a reader of the calling code tell the two paths apart without opening each method.

Right now the method that fetches data calls `RunOnUiThread(co)` when the reply is empty or unreadable. It calls `RunOnUiThread(cp)` in the else branch, which runs when no connection is available. `co` shows the `msg_server_nok` dialog, whose retry reruns GetLastPosition. `cp` shows the `cnx_error` dialog. The doc comments explain all this, but the call sites don't. I'll rename them to ShowDownloadError and ShowConnectionError, the same names the map activity is getting for its matching pair, so the two activities read alike.

This is only a rename. The dialog contents, the retry wiring and the `SetProgressBarIndeterminateVisibility(false)` call stay as they are. Both call sites pass a method group to RunOnUiThread, so they only need the new names. I still need to search the project for any other references to `co` or `cp`. No new test is needed beyond checking that it compiles and that each failure path still shows its own dialog.